The field-definition tables in the generated contract classes pass their field IDs to `XmlManagedMsg.Fdef` as unsigned literals (`4670802u`, `6438103u`, and so on). These classes need to match the signed, plain-integer form that the rest of each class already uses for field IDs, such as the `case` labels the lookups switch on. Every field should keep the same name, primitive type, ID value and list and enum flags, in both the single-field lookup and `getAllFields()`. This class and its sibling contract classes must stay consistent with each other, so nothing that resolves fields by ID changes behaviour.

This class describes its fields in two places. The lookup switches first on a small bucket number (2, 3, 8, 9) and then on `fieldId`, returning a new `XmlManagedMsg.Fdef` for the match. `getAllFields()` builds a list of the same five definitions: coordinatorNode, clusterNodes, Reserved, Reserved2 and Reserved3. In both places the third constructor argument is written with a `u` suffix. The `case` labels it sits next to, such as `case 4670802:`, are plain int literals. So the code compares the ID as an int and then hands it over as a uint.

The aim is to make the ID passed to `Fdef` a signed integer literal everywhere. The sibling contract classes (the hadoopSites/hiveConfig one, the keyStore/trustStore one, the displayName/status one with uppercase `U`) all need the same edit. That points to the ID parameter of `Fdef` probably being, or about to be, a signed int. If so, a `uint` literal no longer converts implicitly and these classes would fail to build. I still need to confirm the constructor's declared parameter type before relying on that.

I could cast each value, or add a `uint` overload to `Fdef`, or leave the constructor taking `uint`. A cast adds noise to every line and hides the real type. An overload keeps two ways to build the same definition, and callers could drift between them. Writing the values as bare integer literals is the smallest change. It matches how the `case` labels already write the same numbers. I leave everything else in each call as it is: the field name, the `PrimitiveType` (CLASSID, INT32, STRING) and the two booleans. The existing comment says the fourth argument is true only for the List-typed clusterNodes, and that stays correct.

The edge case that matters is range. An unsigned literal above `int.MaxValue` would change meaning or fail once it is signed. Every ID here is well below that; the largest in this class is 16248648, so the numeric value is unchanged. I should still check the other generated classes for any ID large enough to matter. The ordering in `getAllFields()` stays as is (Reserved3, Reserved, Reserved2, clusterNodes, coordinatorNode), in case anything depends on it. Both `getAllFields()` and the lookup switch need the edit, or this class ends up inconsistent with itself.

A test should pin down that `getAllFields()` still returns exactly five definitions, and check each one's name, primitive type, ID and flags. It should also check that the lookup for each (bucket, fieldId) pair returns a definition equal to the matching list entry, with clusterNodes the only one flagged as a list. The same checks against a sibling class would confirm that the shared constructor accepts the signed IDs everywhere. Serialising and then deserialising a message of this type is probably the most useful end-to-end check.